The story test for resuming the tutorial stops after the planting steps. It checks only that the second login picks up from the saved step and reaches step 9. Nothing drives the rest of the forced tutorial, so nothing confirms that it can be finished after a resumed login. The cows, the reaping, the shop and feed mill, the orders and the town-hall naming all go untested. The test should carry a resumed session through to the end of the forced tutorial and confirm that the saved progress marks it done for the next login.

The test has two parts. The first session clicks the tutorial dialog twice and quits, and the stored `guidance_info` should then contain `"Limit":2,`. The second session clicks through two more dialogs and drags the seed across the four fields, cells 230030 to 230048. It checks that the output logs `NextStep，当前值为：3`, that no exception appears, and that the stored progress reaches `"Limit":9,`. That proves resuming works, but only for a few steps. Whether the forced tutorial can actually be completed from a resumed state stays unknown, and that is what a returning player needs.

I'll extend the second session to the end of the forced tutorial. The order is feeding, pressing and milking the three cows; the ripening skip; reaping with the sickle; the shop's factory page; the feed-mill recipe; the order dialogs; and the town hall, where the player types a name. A single argument list that long would be unreadable, so I'll build the commands in a list. Each stage gets a short comment. The runs of plain dialog clicks become repeated dialog-and-wait pairs, and the three cows get loops, because each cow takes the same sequence of clicks.

Some steps need more than a dialog click. On the resumed login a drama panel has to be dismissed by clicking its mask twice before the dialogs start. The crops ripen on their own clock, so the step that waits for them gets a longer wait before its next-step button is pressed. Reaping the six fields happens in two drags, split by the level-up popup. That popup has to be closed, and the reap-again button has to be pressed, before the second drag covers the remaining four fields. The feed-mill recipe needs corn the player lacks, which has to be bought through the info panel's stuff button. The skip is paid with diamonds, and the product is collected by hovering over the output slot. The town hall needs its edit button, a typed name such as `Tester`, and the confirm button. Waits of 2 or 3 seconds between steps give the UI time to animate.

The dialog button's path also changes, to `UIRoot/TutorialUI/tutorialDialog/tutorialDialogButton`. Both sessions share that constant, so the first session's clicks change too. The `"Limit":2,` check on the saved state still has to hold after the first quit. I need to confirm in the scene that this is the button's real path, since probably the old one no longer resolves to a clickable button.

The assertions change as well. The stored state will now go well past step 9. So the `"Limit":9,` check moves onto the second session's output, where it shows the run passed that point on the way. The final check on the stored `guidance_info` becomes `"Limit":76,`, which marks the forced tutorial as finished, so the next login reads it as done. I still need to confirm that 76 really is the value the game writes at the end of the forced tutorial. The `NextStep` log check and the no-exception check stay as they are. The test name changes to say it now reaches the end of the forced tutorial.

No other code changes. A sequence this long is fragile: one missed popup or a wait that is too short will stall the tutorial well before step 76. The final assertion will catch that, because the stored limit would be lower. I'll tune the waits only as far as needed for the run to pass reliably.